The services code that loads the data of students who have a payment agenda no longer builds. The call that fetches those students by id and school NIF uses a named argument the lookup method does not accept. It needs to compile again and keep passing the same ids and NIF.

Right now the method gets the ids of students with an agenda from ServiceAgenda.GetIdsAlunosComAgenda. It passes them to aSE.GetDcIdAlunos as the named argument ids, together with NifEscola:=NIFEscola, and then walks through the returned Dictionary(Of Integer, DadosAluno). The lookup signature on the other side has probably been aligned with the ExternalServices types that MenuFaturacao and LAgenda now use, so its list parameter is called ListaIdsAlunos. A named argument of ids no longer binds, and that one call is what breaks the build.

I'll keep the call named and rename the argument to ListaIdsAlunos, leaving NifEscola unchanged. Switching to positional arguments would also compile, but it would silently depend on parameter order. The rest of the loop stays as it is. I still need to look for other callers of GetDcIdAlunos that use ids:=. A test should check that a known set of ids and a NIF come back as the same dictionary keys.